The scheduled-report export code in ReportExportForm reaches the database through a mix of two helper modules. Paths come from mGlob, while opening connections, opening recordsets and quoting values go through DataAccessHelper. Every partial file of the form should use the shared mGlob helpers for connection opening, recordset opening and value quoting. That leaves one place that decides how these operations behave and keeps the form consistent with the rest of the suite. Export results must not change on either back end: a Jet .src/.mdb file or SQL Server.

In this file, ReportExportForm checks DataAccessHelper.BackEndDatabase to choose the back end. When the value is 0, it opens ADODB connections directly against Jet using mGlob.CurrentPath("NTFSSAInfo.src", True) or _dataHandler.DbName("Reports"). Otherwise it calls DataAccessHelper.OpenDBConnectionEx with ADConnectionManager.GetSQLDBName or _dataHandler.SingleSQLDbName("Reports"). It reads tblScheduledReports and tblAccountsList rows for the current task. On SQL Server the tblScheduledReports read uses DataAccessHelper.OpenRecordsetEx, and both table names carry the GetSQLTablesName() prefix plus "Info". The accounts rows are then inserted into the per-run table in the reports database. Every literal in those SQL strings is wrapped with DataAccessHelper.Quotes.

The mixed routing is the problem. Path resolution already goes through mGlob, but connecting, querying and quoting go through DataAccessHelper. The form's other partial files mix the two modules the same way, including OpenConnection, OpenRecordSet and the ADO enums such as CursorTypeEnum, LockTypeEnum and CursorLocationEnum. I want the whole form to depend on one module for these operations, so I am moving the calls to mGlob.

I am keeping the change a straight substitution at each call site. The other options would be to wrap the calls in a local helper on the form, or to restructure the Jet and SQL branches. Both would change more code than the goal needs and would make it harder to confirm that behaviour is identical. I am deliberately leaving DataAccessHelper.BackEndDatabase in place. It is a configuration value, not an operation, and moving it is a separate decision. I still need to confirm that the mGlob helpers read the same back-end setting and connection details as the DataAccessHelper ones. If they read different state, the branch and the connection could disagree.

There are a few edge cases to check. Quotes is the riskiest: task names, report names, server names and account names are concatenated straight into SQL. If mGlob.Quotes doubles embedded single quotes differently, or treats Null field values differently from DataAccessHelper.Quotes, inserts could fail or match different rows. A value like an account name containing an apostrophe is the case to watch. In one sibling file, OpenDBConnectionEx is used as an ElseIf condition, so the mGlob version must return a Boolean with the same meaning. The call here also passes GetSQLDBName without parentheses, which should still bind the same way. OpenRecordsetEx must keep leaving the recordset in a state where rs.State is truthy on success, because the code tests that before reading.

The same substitution has to happen in every partial file of ReportExportForm: the criteria copy into tblReportConfig, the folder-level vulnerabilities copy, and the report-level options copy. The enum references there move too. I should search for any remaining DataAccessHelper calls on the form other than BackEndDatabase. I also need to verify that mGlob really exposes OpenConnection, OpenRecordSet, OpenDBConnectionEx, OpenRecordsetEx, Quotes and the enums with matching signatures. If any are missing, they have to be added there first.

A test should run a scheduled export on both back ends and check four things. The tblScheduledReports lookup returns the same rows in Report Name order. The tblAccountsList rows land in the table named from the prefix, the task name and the timestamp, and they are stamped with the task name. SQL Server still reads from the "Info"-prefixed tables. A task or account name containing a single quote survives the round trip unchanged.